The PlayerPrefs helpers for big integers call a hex-string method and a radix constructor that the BigInteger type we now build against does not provide, so this code no longer compiles. Big values must still be saved as hex and read back unchanged.

Today SetBigInteger stores value.ToHexString() under a "BigInteger_" prefix, and GetBigInteger reads it back with the BigInteger(string, 16) constructor. Both belong to the old BigInteger class. The project is probably moving to System.Numerics.BigInteger, which has neither. Its own way to do the same job is ToString("x") to write and BigInteger.Parse with NumberStyles.HexNumber to read. I keep the hex storage and the key prefix as they are, so only the conversion calls change. NumberStyles needs a System.Globalization using at the top of the file, and the Numerics import has to be checked too.

The edge case is sign. Parse with HexNumber reads the top nibble as a sign bit, so "ff" comes back as -1. ToString("x") adds a leading zero for positive values where that matters, so values written by the new code round-trip, and negatives do too. Strings saved earlier by ToHexString may lack that zero and would then load as negatives. That needs a look, and maybe a migration. A test should round-trip zero, a small value, one with a high top nibble such as 255, a value far beyond ulong, and a negative, and check that the default is used when the key is missing.